The collision handler in explodeAI declares locals as null, then assigns them, and copies the OverlapSphere result into a second array variable. That clutter makes the explosion logic hard to read. Tidy it with no change in behaviour: same spawn position, same overlap query, same loop.

In OnCollisionEnter, contact and contactPoint are declared as null objects and assigned on the next lines. The colliders from Physics.OverlapSphere go into hitColliders, and the loop then iterates over colliders, which is only a second reference to the same array. None of this does any work. It is leftover ceremony that I am also removing in other scripts, such as throwaway switch variables and unused Instantiate clones.

I will declare contact and contactPoint where they are assigned and keep them typed as object. Retyping them to ContactPoint and Vector3 would mean rewriting all the RuntimeServices property lookups and the op_Addition call, which is a separate and riskier change. I will store the OverlapSphere result directly in colliders, since the loop, the "project" name filter and the rest of the body already use that name. Because this is only renaming and removing redundant locals, the Instantiate offset, the (Vector3) cast and the radius stay exactly as they are. A quick check that a bomb collision still spawns the explosion prefab and affects the same nearby objects is enough.